The test fixture for the CSysVars form carries some clutter that makes it harder to read and maintain. Every test that toggles a menu entry repeats the same reflection-and-cast expression several times. The helper that opens a drawing returns a form nobody uses. There is a redundant using directive for the fixture's own parent namespace. Teardown disposes the form but leaves the stale reference in place. I want the fixture tidied so tests read more directly and no dangling form reference survives a teardown. Test behaviour should stay exactly the same.

Right now the fixture reaches into Form1's private menu items through Field, which uses reflection to fetch a non-public instance field by name from m_form. Every caller then casts the result to MenuItem inline. The nodims test repeats that cast four times, so does the diffonly test, and the menu-click helper and the quit handler in the CSysVars command test do it once more. The noise hides what the tests actually check, which is clicking a menu item and asserting its Checked state.

I'll add a small private helper, Menu, that takes a field name and returns Field(name) cast to MenuItem, and rewrite those call sites to use it. I considered changing Field itself to be generic. The only typed access in play here is to MenuItem, though, and a narrowly named helper reads better in assertions like Assert.IsTrue(Menu("m_menuViewNodims").Checked). Field stays as it is, because List and other accessors probably still rely on it. The cast still fails loudly with an invalid cast if a name points at something other than a MenuItem, and a wrong name still fails on the null lookup result, so failure behaviour is unchanged.

Open currently returns m_form, but every caller uses the field state rather than the return value, so I'll make it void. Before I commit to that, I need to check that no test in the file assigns or chains the returned form. If one did, it would stop compiling, and the compiler would catch that anyway.

In teardown, m_form is disposed when not null, but the reference stays behind. Open and the other paths guard with a null check before disposing again, so a lingering disposed instance is at best confusing. Setting m_form to null right after the dispose makes the state after teardown unambiguous and keeps a disposed form from being touched across tests. The quit test reassigns m_form from Application.OpenForms inside a timer callback, and this still works because it assigns rather than reads.

The using CSysVars directive is redundant because the fixture lives in CSysVars.Tests, so names from the parent namespace already resolve. Removing it changes nothing at compile time. No new tests are needed, since this is a refactor. The existing nodims, diffonly and quit tests should still pass unchanged, and they are the check that Menu resolves the same fields and that the click and Checked behaviour is identical.